The handler that turns a bound string into formatted RichTextBox content is very hard to read. Its locals are single letters (d, p, s, x, m, o, v), so you have to trace the whole loop to learn that one flag means "inside brackets" and one builder holds the XAML. The comments point at these cryptic names too. I'd like the method to read clearly, with names that say what each value is, and the same cleanup for the odd trailing-underscore local in the converter markup extension. Rendering must stay exactly as it is: same runs, same colours, same bracket handling.

The method today casts the sender to a RichTextBox and returns if that fails. It then walks the new string value (null becomes empty) one character at a time. Plain text builds up in one StringBuilder. The first '[' flushes that text as a black Run and sets a flag. Control then falls through to the next check, which appends the '[' itself. A ']' while the flag is set closes the part, which is emitted as a blue Bold with its brackets. Whatever is left at the end goes out as a black Run. Each piece passes through SecurityElement.Escape, is wrapped in a Section and Paragraph with xml:space preserve, and is loaded into the document through a TextRange as XAML.

Nothing is functionally broken. The problem is that d, p, s, x, m, o and v say nothing, and the comment explaining the fall-through refers to "p". I'll rename them to richTextBox, inBrackets, segment, xaml, runFormat, boldFormat and text. With those names the loop reads almost like its comments. I'll reword the comment so it says inBrackets instead of p. All of these are locals, so no other code refers to them. In the converter markup extension, converter_ becomes converter. That local only caches the lazily created T before it is stored in Converter and returned, so the rename is just as contained.

The code tempts me to go further. The first two if blocks could become an if/else, and the format strings could be constants. I'm holding back on purpose. The fall-through is subtle. It is what makes the opening '[' land inside the bold segment, and the check it falls through to is also what keeps a second '[' inside an open bracket as literal text. Changing the structure at the same time as the names would make it hard to confirm that behaviour is unchanged. A pure rename lets anyone reviewing it line each statement up with its old form.

The edge cases I need to keep exactly as they are: nested '[' stays literal inside the current bold part. A ']' outside brackets stays plain text. An unclosed '[' part is flushed at the end as a black Run, not a bold one. Empty or null input produces an empty Paragraph. Characters such as '&' and '<' are still escaped before they go into the XAML. Nothing in the control flow changes, only identifiers, so every one of these should come out the same.

A test should run the handler against a RichTextBox and check the resulting document inlines. "a [b] c" should give Run "a ", Bold "[b]" and Run " c", as the comment says. Other cases worth checking: a nested "[[x]" giving a single Bold "[[x]", a stray "]" staying in a Run, an unclosed "[x" ending up as a Run, an empty value, and a string containing '&' or '<' that loads without a XAML error. For the converter, a check that repeated ProvideValue calls return the same instance would pin down the caching.